The achievements test in RewardsTests opens a category by digging into the screen hierarchy: it takes the second child of "Row0", which lands on the CARDS category, and clicks it directly. This breaks whenever the row layout changes and does not cover the category users see first, MATCHES. The test should open the group the way the UI does and check MATCHES and its achievements.

Right now the test gets the achievements object, finds "Row0", takes GetChild(1), fetches its AchievementGroupItemBehaviour and calls OnButtonClick. The CARDS assertions that follow (categoryPoints 0/30, COLLECTOR, progress 7, Reward1 amount 2) depend on that child index. Reordering, adding or dropping a group changes which category opens. It also misses the category the test has just checked on the overview, where groupName is MATCHES and progressLabel is 1/4. I'll replace the hierarchy walk with GameRun.Call("AchievementGroupItemBehaviour.OnButtonClick"), matching how the test already triggers "OnBackClicked". I expect that call to open the first group, MATCHES, but I still need to check how GameRun.Call picks the target when there are several group items.

After that, the assertions should pin down the MATCHES detail view: categoryName MATCHES, categoryProgress 1/2, categoryPoints 10/30, the first achievement FIRST MATCH with Reward0 amount 50. The grid click at index 1 stays, but inside MATCHES it should show TEN WINS with currentProgressValueLabel 4 and Reward2 amount 1. These values should agree with the 1/4 overview and the test's seeded progress; I'll confirm them against the data. The back navigation check and NoErrors stay as they are.